The shared task utility helpers no longer fit the reworked task API. Connect operations and asynchronous property edits now take an extra argument, and the result codes were consolidated, so the old "succeeded" value is gone. The helpers must compile against this API and behave exactly as before: connect and wait, apply or load a property value, and report true only when the task finishes successfully.

ConnectToDevice calls Device.ConnectOperation.Execute() with no arguments, blocks on WaitUntilDone, and hands back the result without checking it. The property-change helper calls propertyEditor.ChangeValue(value), returns false if it gets a null task, waits, and compares the result code to TaskResultCode.Succeeded. The loader helper compares the code from Load(value, additionalInfo) the same way. The task layer now expects Execute and ChangeValue to take a second argument, and the success code is TaskResultCode.Complete. Other callers are moving to Complete and passing null to ChangeValue. So this file stops building on the old calls and the old enum member.

I pass null for the new argument in both calls, the same as other callers do for ChangeValue. That probably means "no extra information" and keeps the current behaviour. I also compare against Complete and nothing else. Canceled, an error code, or Ignored (the old NotSent) must still give false, so I keep a strict equality check rather than widening it to "not an error". The comment above the return still says Succeeded and is worth re-reading. Tests should show that each helper returns true only for Complete, false for cancel or failure, and false when ChangeValue returns a null task. ConnectToDevice should still block and return the raw result.